Several business and repository methods reset AutoMapper's global static configuration every time they run. Each call throws away maps registered elsewhere, so concurrent or interleaved requests can hit missing maps. Each mapping should stay local to where it is used and leave other code's maps alone.

In this method, after setting FileName and ProcessMessage on batchProcess, the code calls Mapper.Initialize to register only BatchProcessModel to BatchProcess and then maps through the static Mapper. Mapper.Initialize replaces the whole process-wide configuration, so any other code relying on static maps loses them. Under concurrent requests, one caller's Initialize can probably wipe out a map another caller is about to use. Centralizing every map in one startup profile would be cleaner. But many call sites already build their map inline, and some rely on UseValue(DateTimeOffset.Now) being evaluated when the map is rebuilt per call. So I'll build a local MapperConfiguration, call CreateMapper, and map through that instance. Behaviour per call stays the same. Here I also need the AutoMapper using directive.

The same pattern appears across the repositories and the notes, order and credit-insurance code, and each needs the identical swap, including the comments that describe the old reset behaviour. A test should set up a static map, run this method, and check that the other map still works. It should also check that FileName and ProcessMessage are carried onto the saved BatchProcess.